When the script editor recolours its text, the user's caret jumps to the start of the box and any selection they had is lost. Each keystroke can move the cursor away from where the user is typing, which makes editing scripts frustrating. After recolouring, the caret position and selection should be exactly what the user had before. Recolouring should also stop creating a new font object on every pass.

Fontify returns early once TextLength goes above 600. Below that limit it selects the whole text to reset the colour to black and apply a monospace font. Then it walks the identifiers from the StringParser, selecting each one in turn to colour it. At the end it calls Select(0, 0) so the last token does not stay highlighted. That call is what sends the caret to position zero and drops the user's selection. I will read SelectionStart and SelectionLength at the start, before the first Select, and put them back at the end. That keeps the intent of not leaving a token highlighted, but restores the user's state instead of throwing it away.

The font is currently built from scratch each pass, so every call allocates a fresh Font that is never disposed. A single static monospace Font shared by all calls does the same job. For the test, I will give the box some text, select a range in the middle such as start 5 with length 3, and call Fontify. It should assert that the start and length are unchanged, then check that the token colours are still applied.